The constant that holds the word-joiner character (U+2060) used by KeepWords is named Hexagram, which has nothing to do with what it holds. Anyone reading the word-wrapping helper is misled about what gets inserted between characters. The name should describe the character's actual purpose.

KeepWords walks the string and, between any two adjacent characters that are both non-whitespace, appends the private char constant currently called Hexagram. The comment above it already says this is the word joiner U+2060, inserted so lines do not break in the middle of a word. The constant's value matches that comment, but the name "Hexagram" does not, and why it was chosen is unclear. A reader could think a hexagram symbol is being inserted. I'll rename it to WordJoiner, the standard Unicode name for U+2060, which matches the comment.

The constant is private, so any other references would be inside this class. The only use I know of is the Append call in the loop, and I'll update it too. The value and the whitespace checks stay as they are, so behavior doesn't change. A test that KeepWords puts U+2060 only between non-whitespace pairs, and returns null or empty input unchanged, would still pass.